The fixed-asset (bens ativos não circulante) form logic has two related bugs. When the business object is created from a Documento, or when a document is assigned to it later, the document's sequential number is not kept. As a result, the pending-item update after saving runs against document 0, and validation loads the wrong document when it looks up the group/frame tags. Validation also clobbers the asset currently being edited, because it writes each asset's fields into that same working object. Both paths should use the right document number, and validating should leave the asset being edited untouched.

Right now the class tracks the document in two ways: a `_documento` reference and a `_numeroSequencialDocumento` field. The constructor that takes a `Documento` sets `_documento` and uses `documento.NumeroSequencialDocumento` to list the assets. `AtribuirNumeroSequencialDocumento` also sets only `_documento`. The number field is set only by the constructor that takes a number. The code that runs after the save loop calls `AtualizarPendenciaDocumento(true, false, _numeroSequencialDocumento)`, and its own comment says the value stays 0 for the Documento and no-arg constructors. The validation routine calls `documentoNegocios.Selecionar(_numeroSequencialDocumento)` and then builds `GrupoQuadroCampoNegocios` with it. So for callers that pass a `Documento`, the pending update targets 0, and the tag lookup loads a blank or wrong document.

The simplest fix is to assign `_numeroSequencialDocumento` wherever `_documento` is assigned, meaning the Documento constructor and `AtribuirNumeroSequencialDocumento`. I could instead rewrite every use site to read `_documento.NumeroSequencialDocumento`, but the number-only constructor probably leaves `_documento` unset, so that would break that path. Keeping the two fields in step is less invasive. The no-argument case still leaves the number at 0 until a document is assigned. I am only rewording the comments to say so, not changing that behaviour. I will also update the comment above `Selecionar` so it lists all three places the number gets set.

The second problem is in validation. It loops over `_bens` and runs each asset through the same `Atribuir...` methods the editor uses, and those methods write into `_bem`. After validation, `_bem` holds whatever the last asset left there, or a half-filled mix if an assignment threw. The fix is to save `_bem` before the loop, give the loop a fresh `BensAtivosNaoCirculante` to write into, and put the saved one back afterwards. I thought about adding validation-only copies of the assignment methods, but that would duplicate the rules. Swapping the target object keeps one source of validation. Each field is already checked inside its own try/catch, so no exception should get out of the loop. Even so, the restore only runs on normal completion. If someone later adds code that can throw inside the loop, a try/finally would be safer, so I will weigh that.

Tests should check three things. First, an instance built from a `Documento` makes the pending update with that document's number. Second, after `AtribuirNumeroSequencialDocumento`, validation selects the assigned document. Third, after validating a list that includes invalid assets, `_bem` is still the same object with the same field values as before the call.